The chart parameters that indicators read have members whose names say nothing about what they hold, so code such as the time-and-sales indicator is hard to follow and easy to get wrong. Checking a preset against the chart's type, its range settings or its tick size means guessing which unclear member is which. I want those parameters to carry names that state their meaning, used the same way in every indicator and chart window that reads them. Behaviour must not change: the same warnings, the same scaled values and the same history requests.

Today the preset check in TimeSalesIndicator builds a timeframe string from Chart.Parameters.fhx, fhy and fhz joined by a looked-up separator. It compares that string with preset.Suffix and also checks that fic equals ChartPeriod.RangeUS. Otherwise it checks fic against RangeXV and fig.ToString() against the suffix, and sets warningMessage when either check fails. In the linear-regression path the close is multiplied by fgt before it goes into scaledCloseSeries. Nothing in these names tells a reader that fic is the chart type or that fgt is the tick size. The comment next to the concatenation repeats the unclear names, so it does not help.

I am giving these members meaningful names rather than adding wrapper properties next to them. Wrappers would leave two names for each value, and the unclear ones would keep spreading. Every caller has to move at the same time. That covers PointAndFigureIndicator's scaled close, the history-request and session builders that pass fio, fip, fic, fih, fhy and fhz, BigTradesIndicator2, and the chart control drawing code. Other callers probably exist and still need a search. I will also update the comment so it names the new members, and add a using alias for IndicatorsParameters here, probably so the settings cast resolves without ambiguity once the related namespaces are in scope.

This is only a rename, so the order of the concatenated parts, the separator lookup, the two comparisons and the multiply must stay the same. A test should pin that down. With the chart type set to RangeUS and a matching three-part suffix, no warning should be set. A mismatch in either the chart type or the suffix should set warningMessage. For the non-RangeUS mode, the RangePeriod text should be compared the same way. Finally, scaledCloseSeries should hold Close times TickSize for a given bar.